Several Exchange worker operations are stubs or only partly done. Deleting an organization removes its users and then its OU, but leaves its distribution groups behind. Deleting a mail domain's recipients removes users only, not the domain's distribution groups or mail contacts. Updating a user's retention policy settings does nothing and returns nothing. Fetching an organization's mailboxes for sync returns nothing. Enabling a mailbox for an existing user ignores the shared and linked mailbox options. Each of these should do the real work against the Exchange server and report success or failure, so that deletes are complete and sync has data to use.

Today, DeleteVirtualOrganization looks up the organization OU and checks that it exists. It calls m_PowerShell.DeleteVirtualOrganizationUsers and then deletes the OU through ad. Distribution groups under that OU are never removed. DeleteMailDomainRecipients calls only DeleteMailDomainUsers. UpdateUserRetentionPolicySettings and GetMalboxesForSync both return null. The mailbox-enable path either reconnects a disconnected mailbox or runs a bare Enable-Mailbox with an identity and an optional database. That drops IsSharedMailbox and the linked-mailbox fields that mailboxInfo carries. On the PowerShell side, the distribution-group and mail-contact delete helpers are being filled in, as are the thin EnableExistingUserMailbox overloads, so the worker can now call them and get real results.

For the organization delete, I chain DeleteVirtualOrganizationDistributionGroups(orgOU) after the user delete with a short-circuiting OR. If either step fails, the method returns Failed with m_PowerShell.ErrorMsg before the OU is touched. Short-circuit is right here: I don't want to go on and delete the OU after a failure. For the mail-domain delete I compute orgOU once. I then combine users, distribution groups and mail contacts with a non-short-circuiting &. All three sweeps run even if an earlier one fails, so a partial failure still clears as much as it can. The overall result is still false, and Done reports it. Because the domain helpers filter on PrimarySmtpAddress ending in "@domain", recipients of other domains in the same OU stay untouched.

Retention settings become a single delegation: Done of m_PowerShell.UpdateMailboxRetentionPolicySettings with IdentityOf(mailboxInfo) and the properties. I still need to confirm that this method exists and returns a bool.

For sync, Samba's directory has no Exchange attributes, so the mailbox list has to come from the server. I call Get-Mailbox scoped to the organization OU with ResultSize Unlimited. If the session isn't connected, I return Failed with the error message and an empty list. If Get returns null, I fall back to an empty array so the loop simply does nothing. Each mailbox maps Alias, SamAccountName, DisplayName, PrimarySmtpAddress, Database, RecipientTypeDetails, ExchangeGuid, Office and ArchiveQuota. IsSharedMailbox is true when the type equals "SharedMailbox". IsArchiveMailbox is true when ArchiveDatabase is non-null. MailboxSize is filled from ProhibitSendReceiveQuota, so it holds a quota rather than a measured size. Count is set from the list.

For enabling, I replace the raw Enable-Mailbox with the full EnableExistingUserMailbox overload. I pass the shared flag, the linked mailbox and linked room flags, and the linked domain admin, password, controller and master account. Success is a non-null PSObject. The display name goes in as null. Whether the full overload still skips the database when it is empty, as the old code did, needs a look.

Tests should pin down several things. An org delete must not remove the OU when the group delete fails. A domain delete must run all three sweeps and fail if any one fails, and must leave other-domain recipients alone. Sync must map the shared and archive flags correctly and fail cleanly when disconnected. Enabling a shared mailbox must reach the server as shared.